This billing form no longer builds against the current APIs of the requisition forms and the UI-thread helper. Its calls use method names and argument orders those types do not offer. It needs to compile again, and the splash timing and UI-thread marshalling should behave as before.

The form marshals `addressScope.FillAddress` and `cacheScope.ClearAllCaches` through `InvokeOnUiThread`. It opens the requisition with `requisitionForm.ShowRequisitionAsync(RowLimit.Value, this)` and the express one with `expressRequisitionForm.LoadRequisitionAsync(RowLimit.Value, null)`. Those members seem to have been renamed or reshaped on the target types. The related base form now calls `InvokeOnUiThread3` itself, so I am pointing each call at the member that exists: `InvokeOnUiThread3`, `ShowActiveOrdersWorkFlow(this, RowLimit.Value)` with the owner first, and `ShowRequisitionAsync(RowLimit.Value, null)` on the express form. The express form's exact signature and the meaning of its null second argument still need a look.

I am not adding wrapper overloads under the old names, because that would keep two spellings alive. The ordering around each await stays put. For the plain requisition, `SplashHelper.CloseSplash(true)` runs before the call. For the express form, the splash closes only after the load finishes. A test should pin that ordering down, and it should also check that `FillAddress` and `ClearAllCaches` still run on the UI thread.